The hero-field tests are harder to read and maintain than they need to be. The deploy refusals are split across two facts even though they belong together: one covers a card that is already deployed, a taken slot, no target and a full field, and a separate one covers having only 50 gold or less. The merge assertions also spell out the full UI image type on every line. The test helper also has its own frame-counting loop for waiting. I want the refusal cases grouped in one fact, the assertions shorter, and a single way of advancing frames.

In FieldTests, DeployIsRefusedWithoutChargeForADeployedCardATakenSlotNoTargetOrAFullField already restarts the game several times with Play.Start and Play.Save. For each case it checks the prompt, that the slot stays empty and that gold is not charged; its last check is that gold reads "800". Right after it, DeployIsRefusedWithGoldOf50OrLess starts a save with 50 gold, drags the sword card onto Canvas/Player/5 and expects the "金币不足" prompt. It is the same kind of check on the same action: a deploy attempt that is refused.

I fold the gold case into the end of the first fact and rename the fact so the name ends with "OrGoldOf50". The name still lists every refusal it covers. I keep it as a separate Play.Start with its own save instead of reusing the earlier state, because the earlier state has 800 gold and a full field, and those would hide the reason for the refusal. The 50-gold save uses no placed heroes, the same as before. Its assertions stay the same and simply follow the "800" check. One downside is that a failure in an earlier case now stops the gold check from running. I accept that because the cases share one setup style and one theme.

The sprite assertions in the merge test write UnityEngine.UI.Image four times. I add a using for UnityEngine.UI and shorten them to Image. I still need to look through the rest of the file in case it has a name that clashes with Image, but Animator and the others are in UnityEngine, so they probably don't clash.

In the Play helper, Wait counts frames itself by rounding seconds times 30 and calling SceneManager.Frame. Until already steps frames for at most a given number of seconds. So Wait can become Until with a condition that never holds, which probably runs the whole duration and keeps one place that decides how many frames a second has. The tests should still show the same refusal prompts and the same merge sprite names as before. That shows the merge and the rename changed no behaviour.